The IBSqlEdit design-time unit no longer fits with the other InterBase design editors, such as the service, generator and transaction editors, whose layouts come from text form files. TPopulateThread and TIBSQLEditForm cannot take a second part the way those forms do. The form's owner-and-dummy constructor does not match the one the other forms pass to TForm. The unqualified Math.Min in the SQL insertion code may also resolve wrongly. The SQL editor should build and be set up the same way as its sibling editors.

Today TIBSQLEditForm and TPopulateThread are ordinary, non-partial classes. The SQL edit form's second constructor takes an Elrevia.Vcl.Forms.FormCreateOption as its third argument and passes it to base(AOwner, Dummy, d). The other design editors declare their matching constructor with a third parameter of type __n5282dcb73b7e25acd120ba7d: TfrmIBServiceEditor, TfrmGeneratorEditor and TIBTransactionEditForm. I can't tell what that name means. It is probably what the TForm base constructor expects now, so this form should use the same type, keeping the [In] attribute and the default value.

Those sibling forms are all declared partial, and their summaries tie each one to a text form file for its layout. Making both classes in this file partial lets the same setup give them a second part. TPopulateThread also has to be partial, probably because it may get one as well. The insertion routine clamps the index with Math.Min(start, lsNewSQL.Length). With the Elrevia.Vcl namespaces imported, a bare Math could bind to something other than System.Math, which is probably a namespace or type of that name somewhere in the project. Writing System.Math.Min removes the doubt, and the service and generator editors already call System.Math.Max. The clamping itself must stay, so that Insert does not throw when SelStart lies past the end of the text.

A test should construct TIBSQLEditForm through the three-argument constructor and check that it builds. It should also insert text into the memo with SelStart beyond the text length and check that the value is appended. Finally, it should check that SelStart then equals start plus Value.Length.